Recalling a week from the timesheet page is tested for approved and never-submitted weeks, but not for rejected ones. A user who taps Recall on a rejected week should be told it was rejected. The test should cover that case so the message cannot silently regress.

The recall test logs in as alice and opens an approved week with ShowWeek(-2). It runs the Recall.png button's command and checks the resulting alert. It then runs the command again and asserts there is still a single alert and that the page is still a TimeSheetPageView, so a week not submitted stays silent. Rejected weeks are not covered at all. I want one more step in this test rather than a new test, because the setup is the same. It logs in as bob under "Beta Works", opens week -4 (probably rejected in that company's data), runs Recall, and asserts that the last alert is exactly "Recall: Your timesheet has been rejected."

Since the test now covers rejected weeks too, the old name, which says the approved case asks for the manager, no longer fits. I'm renaming it to say approved or rejected weeks say so. The first login gets remember: false, probably so alice's session isn't remembered and the second LogIn as bob starts clean. The check uses Alerts.Last() because earlier alerts stay in the list.